The template-matching circle routine is hard to read and easy to break because its local variables are misnamed. The outputs of the shape-model search are called hv_Value, hv_Content and hv_Value_Ind, although they hold the match row, match column and score. The third output of the spoke measurement is called hv_Circle_Rad, which suggests a radius it probably does not hold. The loop header is also cluttered with redundant casts. I want names that say what each value is, so the matching and transform logic can be followed and changed safely. Behaviour must not change.

The routine builds a shape model and measures its region's centre with AreaCenter. It then calls FindShapeModel on the test rectangle. HALCON returns row, column, angle and score in that order, and the code receives them into hv_Value, hv_Content, hv_Angle and hv_Value_Ind. For each match it builds a rigid transform with VectorAngleToRigid from the model centre to the match position. It maps the stored ROI points through AffineTransPoint2d and passes them to vs.spoke, whose last output lands in hv_Circle_Rad. The contour points then go to pts_to_best_circle.

Nothing here is functionally wrong. The names are the problem. A reader sees hv_Value.TupleSelect(j) passed where a row belongs and hv_Content where a column belongs, and has to consult the operator signature to confirm it. Worse, the loop count comes from hv_Value_Ind, which reads like an index tuple but is really the score tuple. It works only because all four outputs have equal length. I am renaming these to hv_MatchRow, hv_MatchColumn and hv_Score so the positional meaning is visible at the call site.

The spoke output is less certain. I do not have evidence that it is a radius, and the other routine that calls vs.spoke names the same slot hv_AngleCheck. I am calling it hv_ArcType here. Before settling on that, I still need to look at what vs.spoke actually writes, so I don't swap one misleading name for another. I am leaving its value unused either way, as it is today. In that other routine I am also fixing the parallel naming: hv_ConStartRow, which reads TMCircleRoiRow.tup, becomes hv_ConCircleRow, and a few unused declarations get clearer names.

While I am in the loop header, I am dropping the (int) casts on j, which is already an int, and writing j++. The bound stays j <= length - 1 on the score tuple, so the iteration count is identical. Zero matches still means zero iterations. I am not changing the operator parameters, the ClearShapeModel placement or the Dispose calls. Each renamed local is declared in one place and used only inside this method, so the declarations, the out arguments and the uses inside the loop are the only spots to touch. The compiler will catch any I miss.

Since this is meant to be a pure rename, a test should pin down that outputs are unchanged. Run the routine on a fixed set of images with one match, several matches and no match. Compare the fitted circle rows, columns and any derived results against what the current code produces. They should match exactly, since no arithmetic or call order changes.